The helper that turns a save result into an error message names its local StringBuilder after its type, not after what it holds. That makes the method slower to read. Rename the local to reflect that it accumulates the message, with no change in behaviour.

The method merges validation errors into saveResult through OperationResultExt.MergeValidateErrors. It then appends each OperateResult's Message to a local StringBuilder. If nothing was collected and InteractionContext is non-null, it falls back to InteractionContext.SimpleMessage and returns the built string. The local is called stringBuilder, which repeats the type and says nothing about its role. Naming it message makes the intent clear at each use: the append in the loop, the length check, the fallback append, and the return.

This is a pure rename of a method-local variable, so nothing outside the method is affected and no callers need to change. I keep the condition exactly as it is, Length <= 0 together with the null check on InteractionContext, and I keep the order of appends. I considered also inlining or restructuring the loop, but I leave that alone so the change stays trivially reviewable. A test, if any, should only confirm the returned text is unchanged. That means concatenated operation messages when present, and the SimpleMessage fallback when none are present.